Hosting code cannot subscribe to the application's status-bar-text, window-contents-changed or menu-item-click notifications yet. The host now calls a registered callback object through IDispatch. Those calls need to surface as ordinary .NET events that subscribers can attach handlers to, with typed event-args.

This file already defines StatusBarTextChangedEventArgs, and probably WindowContentsChangedEventArgs beside it. Nothing declares the delegate types those args are meant to go with, so TeltaTroApplication has no typed events to raise. The new COM-visible callback class hands MenuItem, WindowChanged and SetStatusText on to TeltaTroApplication's OnMenuItemClick, OnWindowContentsChanged and OnStatusBarTextChanged. Those methods need events to fire. I'm declaring StatusBarTextChangedEventHandler and WindowContentsChangedEventHandler here, in the same namespace and next to their args, the same way MenuItemClickEventHandler goes into its own args file. Generic EventHandler<T> would work too, but the existing summary already names "StatusBarTextChangedEventHandler", so I'm keeping that name.

TeltaTroApplication still needs the events themselves and the internal On* methods. It also has to register the callback with the host for the right CallbackEvents flags. The On* methods should be null-safe when nobody has subscribed. A test should drive each TeltaTroCallBack method and check that the matching event fires with the id, windowId or text passed through.